The tray app's update-scheduling code has small readability problems that make it harder to maintain than it needs to be. There is a redundant `? true : false` ternary, comparisons of bools against `true`, and throwaway locals that only pass a value along or stand in for the literals true and false. Some names are misleading: a download counter is named after the install counter, and there are odd names like `sbwUpdate` and `ukControl`. Please clean these up without changing behaviour, so future readers aren't misled about what each value holds.

This is a pure tidy-up of one class, and the constraint I hold myself to is that every edit must be behaviour-neutral. Right now the factory-install check computes `GetSetting(...) == 1 ? true : false`, which is just the comparison. The two reminder-timer setters stash `getNewUpdatesReminderInterval(...)` in a `newInterval` local and then assign it to the field on the next line. `ResetInstallLaterButtonClickCount` declares a local that shares the method's own name just to hold 0. The auto-check toggle builds `enabledStateOn` and `enabledStateOff` booleans only to compare `wantSwitchToChecked` against them. The shutdown path tests `UserShutdown == true`. None of this is wrong, but each one makes the reader stop and wonder whether something subtle is going on.

The naming problems are the bigger concern. In `GetDownloadLaterClickCount` the local is called `installLaterClickCount`, and the doc comment even apologises for that. Anyone debugging the download counter would be misled. `getSWBofBIOSUpdate` uses `sbwUpdate`, a transposition of the method's own "SWB". The BIOS installing toaster is held in `ukControl`, and what "uk" means is unclear. `SetInitializeComplete` takes a PascalCase parameter `Supported`, which reads like a type or property.

For the auto-check toggle, I'm replacing the three-way comparison with `if (!wasChecked) ... else`. That is only equivalent because a bool has exactly two values: the old `else if (wantSwitchToChecked == enabledStateOn)` could never be false once the first branch was skipped, so dropping it to a plain `else` loses nothing. I'm renaming the local to `wasChecked` because it is read from `SysTrayMenuAutoCheck.IsChecked` before the handler flips it. The old name "wantSwitchToChecked" said the opposite of what the value meant. I checked that `IsChecked` is read into the local before any branch sets it, so the branch taken doesn't change.

I could have gone further, for example renaming `getSWBofBIOSUpdate` itself or the `ws_Update` loop variable to standard casing. The method name is probably referenced elsewhere, though, so I'm keeping renames to locals and a private method's parameter. Locals can't leak outside the method. The parameter rename on `SetInitializeComplete` is only safe if no caller uses a named argument `Supported:`, and I still need to search the project for that. Positional callers are unaffected. Removing the extra parentheses around the poll sentinel check in the timer callback is purely cosmetic, and the comparison against "User Clicked Menu Item" stays the same.

One thing I'm deliberately not touching is the reminder-interval edge case. The existing comments note that the interval can reach -1, at which point Timer treats the due time as infinite, and that the log's integer division then prints 0 hours. Inlining the assignment keeps that behaviour identical: the field still gets the stepped value before it's logged and before the timer is created. The doc comment on `GetDownloadLaterClickCount` loses its apology sentence, since the name now matches the value.

For verification there is nothing new to test. The existing behaviour should just hold. It would be worth pinning down a few things. Toggling auto-check from off stores 1 and triggers an immediate poll, and toggling from on takes the other branch. The download-later count still creates the key with 0 when it's missing and returns 0 on error. The reminder timers still receive the stepped interval, including the -1 case. A build would confirm the renames compiled everywhere they're used within the class.